The connection picker in the main window does not show its list. The window loads only its markup, and the picker list that the code is meant to build never reaches the scroller that should hold it. The picker's rows also have no layout. The picker should list every connection as a clickable row that opens it. Each row shows the provider's icon, the connection's name, where it is kept and whether it is open, and carries a readable accessible name. Divider entries should appear as separators. Without this, users cannot pick a connection from the main window.

Right now `InitializeComponent` only calls `AvaloniaXamlLoader.Load(this)`. `BuildConnectionPickerPanel(INameScope)` already exists and assembles a root `StackPanel` with the entries. Nothing in the window's startup calls it, though, so the picker's scroller stays empty. There is also no builder for a single row. The panel probably needs one to turn each `ConnectionPickerEntry` into a control, and I still need to check how the panel wires its items to confirm that.

For startup I will call the generated `InitializeComponent(loadXaml: true)` instead of the bare loader. That overload probably loads the markup and also populates the named fields, and I need `ConnectionPickerScroller` populated before I can assign to it. After loading, I build the picker list and set it as the scroller's `Content`. The panel registers its own names, so I give it a fresh `NameScope` and attach that scope to the list itself. If it registered into the window's scope, the names could collide, and lookups that start from inside the list would not find them. I also need to confirm that the markup really declares `ConnectionPickerScroller` and no longer contains a list of its own.

The row builder is a static method that takes the entry. A separator entry returns a plain `Separator`. Everything else becomes a stretched `Button` with the "quiet" class, plus a class that the window's keyboard and click handling uses to find rows. All of its bindings are relative to the entry as the data context: `Command` with `ConnectionId` as the parameter, `AccessibleName` for automation, `ProviderType` through `ProviderTypeIconConverter` for the icon, `ConnectionName` and `ProviderLabel` stacked in the middle column, and `Status` on the right. A null entry falls through the `?.` check and gets a button row rather than throwing. I keep that, but the bindings will simply be empty in that case. I chose relative bindings over reading values directly so that the rows follow changes in the entry, such as the open state.

Tests should pin down several things. After construction, the scroller's content is the built panel and that panel carries its own name scope. A separator entry yields a `Separator`. A normal entry yields a `Button` that has the row class, sends its `ConnectionId` as the command parameter, and exposes `AccessibleName` as its automation name. The name, provider label and status text should also show up in the row.